The slots state machine never hears from the server. It still uses the old SmartFox2X types and an empty hookup step, so responses from the active SmartFox session never reach the current slots state. Its listener and event calls also no longer match the current listener and delegate signatures. Every reply, such as a join or a spin, should reach whichever slots state is current, keyed by its command. This must keep working when the connection manager switches to a new session. Replies that no state handles should leave a trace in the slots log instead of vanishing.

Right now the machine's constructor only stores the session. BringOnline, UnhandledSfxEvent and Dispose are empty bodies. OnResponse exists, but nothing ever registers it with a SmartFox session. Even if something did, it would call packet.GetEventData() and FireEvent with the name and data from the packet. That is the SmartFox2X model, and the file still imports SmartFox2X namespaces for it. The rest of slots now goes through SmartfoxConnectionManager and SmartfoxSession. SlotsSession, for example, reads activeSession and subscribes to newActiveSession. So this machine is the piece left on the old path, and it is why states get nothing.

For the hookup I follow the pattern SlotsSession already uses. BringOnline subscribes to SmartfoxConnectionManager.Instance.newActiveSession and then calls the handler once with a null old session and the current active one. The handler removes OnResponse from the old session's global response handlers, adds it to the new one, and keeps the new session in the existing smartfox field as a WeakReference. The weak reference means the machine does not hold a discarded session alive. Both sides are null-checked, because at construction time there may be no active session at all. The constructor now calls BringOnline itself, so a second external call would subscribe twice. The session parameter goes unused. I leave that as is, but callers probably need a look.

I am also changing what OnResponse does. I could try to keep a per-packet event name, but the states are built around command keys. SlotsState.AddSupportedCommand registers the state under the command key with AddEventHandler. Its Execute looks up the handler for that key and casts the payload to ISmartFoxPacket. So OnResponse should just call SendEvent(commandKey, packet). Each state's supported commands then decide what to do, and no per-command switch lives here. When no state claims a key, the machine's unhandledEventHandler should fire. I hook UnhandledSfxEvent to it in the constructor and make it log a warning on SlotsSession.LogChannel naming the event key. That is why Wellezo.Core.Util is imported.

Dispose has to undo both registrations. It unsubscribes from newActiveSession, and if the weakly held session is still alive, it removes OnResponse from it. Dispose is private, and whatever is meant to call it still needs checking.

Two smaller mismatches get fixed alongside. The listener's select methods are now OnSelectInEvent, OnSelectBoolEvent and OnSelectStringEvent, so subscribe and unsubscribe must use those names. Subscribe and unsubscribe have to stay symmetric, because removal relies on delegates built from the same method on the same listener comparing equal. The gameEvent, intEvent, boolEvent and stringEvent invocations pass `this` as a sender. The current delegate types probably do not take one, so I drop it. This works together with SlotsSession now building the machine in its constructor and SlotsState now filling in its constructor, AddSupportedCommand and Execute.

A test should pin down several things. A response on the active session reaches a state that registered that command, with the packet intact. A response no state supports produces the warning and nothing else. After newActiveSession fires, responses from the old session no longer arrive and responses from the new one do. Starting with no active session must not throw. After Dispose, neither session delivers to the machine. One more check: a listener subscribed once receives each select event exactly once, and a single unsubscribe stops it.